The file name and file path length limits are written as bare numbers all over the code. The file name limit is 183 and the path limit is 247, and each number is repeated in every check and in the error messages built from it. Several forms and dialogs check these lengths on their own, so changing a limit means finding every copy, and it is easy to miss one and end up with a check that disagrees with its own message. The limits should come from one shared place so that every check and every message stays consistent.

In this file, the save path first checks the bare name, onlyfilename without its extension, against 183. It then checks the full filename including the extension against 247. When either check fails, it uses GlobalUtilities.GetFileNameUtf16DoubleCountChars to gather the characters that count double and adds them to the message. It then shows a MessageBox whose formatted resource strings repeat 183 or 247 as the limit. Each number appears three times in its branch: once in the comparison and twice in the string.Format calls. Nothing makes those three copies stay equal.

One or both of these numbers also appear in the read-file-name check, the script save checks, the project name check and the batch file validation that writes to textBox_log. The cause is the repetition itself, not a wrong value. So I am adding two named constants to the existing Define class, MAX_FILE_NAME_LEN and MAX_FILE_PATH_LEN, and using them in every comparison and format argument. Define is probably already visible in all these forms, since they share the QuataTix namespace. That makes it a better home than per-form locals or a new settings mechanism.

A resource-driven or user-configurable limit would be more than the problem needs. Moving the limits into ComDefine would put them next to error codes like FILE_NAME_MAX_LEN_ERROR, which may be tempting. Still, one plain constants class is simpler to find. I keep the values at 183 and 247 and keep the strict greater-than comparisons, so behaviour stays exactly as it is. A name of exactly 183 characters, or a path of exactly 247, still passes.

I also need to update the FILE_NAME_MAX_LEN_ERROR case in the error-code switch and any other remaining literal, and a project-wide search for 183 and 247 should turn those up. Comments that mention "183" can stay as documentation. A test should confirm that names at the limit are accepted and names one character over are rejected. It should also check that the shown message contains the same number the comparison used.